When a class has several lessons for the same subject and some have no teacher assigned, the lessons returned for that subject come out in an unpredictable order. Lessons that have teachers should stay sorted by the teacher's short name, case-insensitive, and lessons without a teacher should always come after them, so screens that list them look the same every time.

The comparator used to sort the DtoLessonBySubject list only does real work when both lessons have a teacher, comparing ShortFio in upper case. If either teacher is null, it falls back to comparing x.ToString() with y.ToString(). That has nothing to do with the teacher. It probably gives equal or arbitrary results, so a teacherless lesson can land anywhere. Mixing two unrelated orderings in one comparator can also make the sort inconsistent. I could give null teachers an empty name, but that would put them first, and the comment in the code would have to say so. The rule I want is simpler. When at least one teacher is null, compare (x.Teacher == null) with (y.Teacher == null). Since false sorts before true, a lesson with a teacher goes ahead of one without. Two teacherless lessons compare as equal, and their relative order does not matter. The comparator comment gets a note that lessons without a teacher come last.

For the test, I extend the existing class setup with two "2 группа" groups and add two more lessons for the same subject and hours: one with no teacher and one with a new worker, Антонова. GetLessonsForSubject should then return Антонова, then Учителева (probably the teacher set by the NewLesson helper), then the teacherless lesson. This pins both the alphabetical part and the nulls-last part.